The property panels label their rows through many narrowly scoped localized strings. In the PCB detail command settings these are the dimension text horizontal and angle, arrow type and alignment, zero suppression, target points, line type, broken line, corner shape and tuning shape rows. The same concept (line type, align, style, position) has a separate resource entry in each panel. Translations therefore get duplicated and can drift apart. The same label can read differently from one panel to another. Each row should draw its caption from one common shared string for its concept, so wording stays consistent and is maintained in one place.

In this control, every combo-box row for the PCB detail commands builds its caption with LM.GetResource on an entry named after the command parameter. Examples are CommandParameter_DimensionTextHorizontalType, CommandParameter_DimensionArrowAlignType, CommandParameter_LineType and CommandParameter_TuningShapeType. Each row pairs that caption with a combo type and a bit mask of the commands it applies to. For example, the horizontal row covers CREATE_DISTANCEDIMENSION and CREATE_FREEDIMENSION, and the zero-suppression row covers only DimensionModeBit. Only the caption source is at issue. The bit masks, combo types and the stored defaults they read and write stay untouched.

The problem is that the resource table has grown one key per usage site, not one per concept. "Line type" exists as CommandParameter_LineType here, as LineType in the copper panel and as DetailLineType in the drawing panel. Align, style and position show the same pattern across the other property controls. Each copy must be translated and kept in sync on its own. A wording fix in one place leaves the others stale. The fix is to point every caption at a shared, concept-named entry in the Str_ family, such as Str_LineType, Str_ArrowType, Str_ArrowAlign, Str_CornerShape and Str_DimensionTarget1/2. The sibling property controls move to the same family at the same time, except the sheet attribute panel, which takes LM.Type.DefinitionedAttributePrefixs_Sheet_ instead.

I could keep the per-command keys and only make their translated text match. That would still leave several entries to keep aligned by hand, which is the duplication the task targets. Wrapping the lookup in a helper would not reduce the number of strings either. A direct one-for-one swap of the enum member at each call site is the smallest change. It keeps each block's existing shape and comments.

Some details need care. The two horizontal-placement rows use different combo types and disjoint command sets. That is why the second row's selectionBit masks out the distance, free and corner dimension commands. Both rows should keep a single shared caption, and they do today, so both must move to the same new key. Target point 1 and 2 share one combo type and differ only in what they read and write, so their captions must stay distinct. Some new names are shorter than the old ones: the arrow type and arrow align rows no longer say "dimension" in the key. The displayed text may shorten slightly. That is probably acceptable because these rows only appear for dimension and arrow-text commands.

Outside this file, every Str_ entry used here has to exist in the LM.String enum and in each language's resource table. Otherwise the build will fail on a missing enum member, or GetResource will fall back or fail at runtime on a missing table entry. I still need to check whether the old CommandParameter_* and panel-specific keys have other callers before anyone removes them. Stripping them now could break something unrelated, so their cleanup can come later.

A test should confirm that every LM.String member these property controls reference resolves to a non-empty string in each supported language. It should also open the PCB detail command property panel for a dimension command, an arrow-text command, a line command and a tuning command. Then it should check that each visible row carries the expected caption and that the two horizontal rows show the same label. Because these rows are bound to stored defaults, the test should also confirm that changing a value still persists as before, which catches an accidental edit to a bit mask or getter during the swap.